The map's object-removal code no longer builds. It still reads members named Object and Objects on the pending-move entries and the staggered update groups, and those names no longer match. Removing an updating object must still clear it from the pending move list and from its staggered groups, so it is never updated after removal.

When an updating object is removed, this block takes it out of UpdatingObjectsToMove by matching each entry's object against u. It then takes it out of the UpdatingObjects lists and calls RemoveAll on StaggeredUpdates. That call drops a group only when Remove(u) succeeds and the group is left empty. The entry and group types now probably expose lowercase members, obj and objects, so the old references to Object and Objects do not compile. Other parts of the project seem to be moving to new member names at the same time.

I am only renaming the accesses. Changing the types back would undo the wider rename. The && short-circuit in the staggered predicate has to stay in place. Groups that never held the object must be kept, and a non-empty group must not be dropped. I still need to check the other call sites that build or read these entries. A test should remove an object that is pending a move and sits in two staggered groups, one of which it is the only member of. Afterwards the move entry should be gone, the solo group dropped, and the other group kept without the object.